The GUI manager has casts that do nothing: one in the mobile GUI scale calculation and one where elements are created. They clutter the code and trigger redundant-cast warnings. I want them gone with behaviour left exactly as it is.

In the mobile branch, the scale factors are computed as m_ScreenSize.x and m_ScreenSize.y, each cast to float and then divided by 1024.0f and 600.0f. The cast changes nothing. If m_ScreenSize is a float vector, as it probably is, the cast is a no-op. Even if it were integral, dividing by a float literal already promotes the operand, so it is float division with the same result. In the element factory, the result of obj.AddComponent<T>() is cast to T. The generic overload already returns T, so that cast is also pointless.

I only drop the casts. The expressions keep their float literals, and the min selection and the stepwidth rounding of maxAvailable stay as they are. I am not rewriting the calculation, for example with Mathf.Min, because the goal is a warning-free cleanup that changes no behaviour. No callers need to change. A test should check that maxAvailable on a mobile target matches the current values for a few screen sizes, and that a created element still comes back initialized, registered with the manager and parented.